In this polyline-style annotation shape, the parameter names on the overridden Move, Resize and RotateBounds methods don't say what the arguments do. Resize's flag that decides whether to finish and commit the edit is called "translate". The flag passed on to CommitBounds is called "useTransformation". The flag that picks the rotation direction is called "angle". Anyone reading or calling these methods gets the wrong idea. I want the names to describe the real meaning: commit the change, re-attach, clockwise rotation. Behaviour must not change.

Right now this shape overrides these three members, along with HitTest. Move takes dx, dy, translateBounds and translatePoints. It shifts each vertex by the difference between dx/dy and the old offset, then hands all four arguments to base.Move. Resize takes dx, dy, translate, flag and useTransformation. It resets the active vertex to anchorPoint, then adds dy or dx based on the SizeUp, SizeDown, SizeLeft and SizeRight bits of flag. If translate is false it returns early. Otherwise it trims the vertices, calls UpdateLogicalBounds, and passes useTransformation to CommitBounds. RotateBounds takes a bool called angle and a center point, and uses the bool to pick the sign of a quarter turn on each vertex.

The problem is only the names. In Resize, "translate" really means "this is the final call, so commit the edit": when it is false, the code only updates the rubber-band vertex and returns. "useTransformation" is only forwarded to CommitBounds, and reAttach describes it better. It is probably the same meaning the Move override's last flag carries, and that flag is forwarded to base.Move. In RotateBounds, a bool named "angle" reads like a number. Working through the math with y pointing down: when the flag is true, relative (1,0) maps to (0,1), which is a clockwise turn on screen. So clockWise is accurate. I'll use commitChanges, flags, reAttach and clockWise. I believe these match the base-class declarations, but I still need to check that rather than assume it.

I'm renaming instead of inverting flags or adding enums. Any change in meaning would touch every caller and could change behaviour. In C#, an override's parameter names only matter for named arguments and for readability. So the rename keeps the compiled behaviour the same, as long as nothing calls these methods with named arguments.

That is the one edge case. A caller that writes something like translate: true through a reference typed as this class would stop compiling. A caller going through the base type uses the base names. I need to search for named-argument uses of the old names. Nothing else in the method bodies changes apart from the renamed references: the arguments passed to base.Move, the flags masks, the early return, the CommitBounds argument, and the two rotation expressions.

Tests should confirm nothing moved. Resize with commitChanges false should change only the active vertex relative to anchorPoint and skip UpdateLogicalBounds/CommitBounds. Resize with true should finish the drawing and commit. RotateBounds with true should map a vertex to the right of center to one below center, and false should do the opposite. Move should still shift all vertices by the delta relative to the previous offset.